Several test classes each carry their own private copies of the same two helpers: one that puts a player on the ground at a given x, and one that presses block for a moment, optionally aiming at another player first. The copies are identical, so any change to how a block press is simulated has to be made in every file, and they can drift apart. I want these helpers in the shared test utilities, with every test using the common version. The tests must keep asserting exactly what they assert now.

Each of these test classes defines `Place`, which sets `p.transform.position` to `new Vector2(x, -5.5f)`, and `Block`, which optionally calls `Host.Aim(p, at)`, sets `p.data.input.shieldWasPressed`, runs `EngineLoop.Run(0.02f)`, and clears the flag. The definitions are the same in all three files. Only their order varies. The tests call them often: Mea Culpa, Apodictic Heart, Ruego, Silver Storm, Drill N Slam and others all place the foe and block toward it. Keeping the helpers in the shared `Game` class, which already owns `Point`, `Hits`, `Fire`, `Gun` and `Ammo`, gives one definition and one place to fix.

I want to make the shared version more exact, not just move it. The old block holds the flag for `EngineLoop.Run(0.02f)`. What the tests mean is "held for one frame," and `EngineLoop.Step()` says that directly. I will add a small `Press(p, down, up)` that applies a setter to `p.data.input`, steps once, and applies the release setter. `Block` then becomes aim-if-given followed by a shield press, and `Jump` follows the same pattern for `jumpWasPressed`. The one-frame rule then lives in one place and does not depend on a time value matching the fixed step. The other option is a plain static copy of the old body in `Game`. That is simpler, but each new input helper would repeat the set, run and clear steps again.

The main risk is timing. If `EngineLoop.Step()` advances a different amount of time than `Run(0.02f)`, every assertion that follows a block could move: hit lists like 60, 41, 41, 36, 50, the position checks such as x > -2 or x > 9, and the fervour totals. I still need to check that `Step` advances exactly one fixed frame and that 0.02 was that frame length. If they match, the behavior is the same. If they don't, the expected values stay as they are and the difference has to be resolved in `Step` or in the press, not by editing expectations.

Other details hold as before. `at` is still optional and nullable, so calls like `Game.Block(Game.P1)`, where a test sets `aimDirection` itself (as the Drill N Slam test does), keep their aim. `Place` keeps the same ground height of -5.5, so tests that move `Game.P1` as well as `Game.P2` still work. The release setter runs after the step, the same order as the old clear. Members that only some classes use, such as `R` and `Bullet`, and the local `Fly`, stay in their files.

Beyond removing the private copies, every call site becomes `Game.Place` and `Game.Block`. Other test files may have their own copies or call sites too, so I need to search the project for the old private names and remove them all. Otherwise a local copy would shadow the shared one and the drift would continue. The new members must be `internal static`, to match the rest of `Game`.

For verification, the existing suites are the test. No expected value should change. If every hit list, position bound and fervour check passes unchanged after the move, the shared press is behaving like the old one. Any failure points to a timing mismatch between one `Step` and `Run(0.02f)` that I need to understand before going further.